ASN detail lines created from the temporary detail records come out inconsistent. Values derived inside the shared detail-setup step do not reflect the expected quantity, and the stored item id may not match the item that was resolved and validated. Each line should be consistent with its quantity and resolved item.

In this loop I create an empty `AsnDetail` and pass it to `CreateAsnDetailSetDetailData` together with the package rule, its detail, the item and the lot. Only after that call do I assign `ExpectQty` from `asnDetailTemp`. If that helper reads `asnDetail.ExpectQty`, probably to work out packing figures from the rule detail, it sees zero. I still need to confirm which fields it derives. The simplest fix is to set `ExpectQty` in the object initializer so the value is present before the call. I could instead change the helper's signature to take the quantity, but that touches every caller. The later assignment to the same value stays and is harmless.

`ItemId` is currently copied from `asnDetailTemp.ItemId`. The detail is built from `item`, which the rule lookup and validation used. The temp's id could be empty or differ from it, so I take `item.Id` instead. The lot attribute ordering comment still holds.

A test should use a temp line with a nonzero quantity and a packing rule, then check that the quantity-derived fields are nonzero and that `ItemId` equals the resolved item's id.